In the order listing screen, the tabbed lists of orders have no proper way to open an order for editing and get the result back. The list fragments inside the view pager need a result launcher, registered by the hosting fragment, that they can use to start order editing. That way the listing can react when editing finishes and stay current.

Right now CustomViewPagerAdapter takes only the current fragment and builds each tab with PedidosListaFragment.NovaInstancia() with no arguments. So a list fragment has nothing it can use to start order editing and receive the result. A launcher generally has to be registered early in the owner's lifecycle. A list fragment that ViewPager2 creates lazily in CreateFragment is probably a poor place to register one. It is better for the parent fragment to register the launcher once and hand it down. I'll add an ActivityResultLauncher parameter to the adapter constructor, keep it in a readonly field, and pass it to NovaInstancia when each tab is created.

This means every caller that builds the adapter has to supply the launcher. NovaInstancia also needs an overload or signature that takes it, and I still need to check those call sites. When fragments are recreated by the system, the one passed in through the factory may be lost, so that path also needs a look. A test should confirm that every tab built by CreateFragment gets the same launcher the adapter was given.